In the member card test, the check that a card sold outside March–April 2026 does not show up in that period's sales query uses a length-equals-zero assertion. The test suite's reporting tests are being tidied, and this emptiness check should say what it means plainly.

Right now the test calls Cards.GetBySomes for shop 96101 over March 1 to April 1, 2026. It filters the returned DataTable with Select on the card's cardId and asserts that the resulting array's Length equals 0. The logic is correct. The problem is the form: xUnit has Assert.Empty, which states the intent directly. It also reports the unexpected rows if the check fails, where the current form only gives a bare count mismatch. Since DataTable.Select returns a DataRow array, which is enumerable, Assert.Empty applies without any conversion.

I keep the filter string and the date range as they are, so the test still pins down that a card sold around the end of January does not appear in a later window. The positive Assert.Contains check earlier in the test stays unchanged. Other count-based assertions in the related report tests, such as Rows.Count comparisons, probably deserve the same look later. I leave those alone here.